In the integer argument fields of the dialog, Backspace does nothing when no text is selected, so a user who mistypes a digit cannot delete it from the keyboard. Backspace should erase characters as usual, while every other non-digit key and any out-of-range digit stays blocked.

The KeyPress handler on IntArgBox's TextBox sets e.Handled whenever there is no selection and the key is not a digit that keeps the number within int range, as checked through auz against 2147483647. Backspace arrives as the '\b' character, which is not a digit, so it is rejected like any other stray key. The comment even lists Backspace among the rejected keys. I will exempt '\b' by adding a further condition to the same conjunction, so Handled stays false for it. The digit and range logic stays as it is. I'll also update the comment to say Backspace is let through. I could whitelist all control characters instead, but that would admit keys I haven't thought about, so I'm exempting only Backspace.

A test should put the caret at the end of "50000", send Backspace the way the keyboard does, with both a WM_KEYDOWN and a WM_CHAR message through WndProc, and then check that the text becomes "5000".